The interop layer names its two string layouts `KlString` and `MaString`. Neither name says what the type holds. The 2-byte-char string and the other string are easy to confuse when reading signatures, casts and comments. The names should make clear which type is the wide-character string and which is the narrow one. This should apply consistently across every Native partial file, with no change in behaviour.

Right now this file has `IsNodeBelowKey` taking a `KlString*` key. It compares that key with `CompareKlStrings` against the key it reads at offset 16 of the bound node, but only when the byte at offset 13 is zero. `ReturnValuePointer01` just passes a `MaString*` through. Elsewhere, `GetMaCharAt` treats `MaString` as 2-byte chars, stored inline when the capacity at offset 20 is below 8. That makes it the wide string, so `KlString` is probably the narrow one. I'm renaming the types to `WideString` and `NarrowString` and renaming the helpers that carry the old prefixes to match, such as `CompareNarrowStrings`, `GetWideLength` and `GetWideCharAt`. A pure rename keeps every offset, condition and return value the same. Changing any logic here would mix two kinds of change in one step.

Because `Native` is split across many partial files, the rename has to reach every signature and cast at once, or the build breaks. The comment on `IsNodeBelowKey` names the compare function, so it needs updating too. Once the rename is done, I still need to search the whole project for any leftover `KlString`, `MaString`, `GetMa` or `CompareKl` text. No new behaviour needs a test. The existing tests should pass unchanged, including a check that `IsNodeBelowKey` still returns false for the sentinel node.